The stream reader that decodes what the matching WELSAVO writer produces trusts every Stream.Read call to fill the whole request. Pipes, network streams and decompressing wrappers often hand back fewer bytes per call. When that happens, ints, floats, strings and byte blocks are decoded from a partly stale pooled buffer, and every later field is misaligned, with no error at all. A stream that ends early also goes unnoticed. Each field should be read in full before it is decoded, and a truncated stream should fail loudly, so that corrupt values never reach callers.

Every typed read in WELSAVOStreamReader follows the same pattern. It takes a buffer from BufferManagerForWELSAVOStreamReader.Shared sized for the field: 4 bytes for int and float, 2 for short, 8 for long and double, 1 for bool, and the prefixed length for strings and byte blocks. It calls _stream.Read once, then hands the buffer to BitConverter or the string decoder, or for byte blocks returns it. The return value of Read is thrown away. The class comment even admits that a short read is not checked.

This is wrong because Stream.Read only promises at least one byte, unless the stream is at its end. On a pipe or any chunked source, an 8-byte double can arrive as 3 bytes on one call and 5 on the next. The current code decodes whatever happens to sit in the tail of a pooled buffer, and that tail may be left over from an earlier value. The unread bytes then get read as the start of the next field, so one short read corrupts everything after it. At the end of the stream, Read returns 0 and the reader quietly returns garbage. The string path has a second problem. The decode works on blockBuffer.Size bytes and assumes they match the requested length, and that assumption only holds if the read actually filled them.

The fix is to use ReadExactly at every one of these call sites. It loops internally until the count is satisfied and throws EndOfStreamException if the stream runs out first. I could write my own loop around Read, or call ReadAtLeast with throwOnEndOfStream set to false and compare the count. That second style fits the pipe server, where ReceiveBytes already has a null result for "nothing usable". These reader methods return plain int, double, bool or string, though, and have no spare value to mean "truncated". An exception is the honest signal here, and ReadExactly gives it without a hand-written loop. ReadExactly needs a newer runtime, but the pipe code is moving to ReadAtLeast, which comes from the same API generation, so the project probably already targets one that has it.

The byte-block path can be asked for zero bytes, and ReadExactly handles that by returning immediately. The string path has its own branch before the buffered read, and I leave that branch alone. Only the buffered read changes. One behaviour does change visibly: code that used to get silent junk at the end of a stream will now see EndOfStreamException. Callers of this reader that loop until something looks wrong, or that wrap reads in broad catch blocks, still need a look to confirm they handle the exception on purpose.

Along with the call sites, the class summary has to stop saying that short reads go unchecked. It should say instead that each field is read whole and that a stream ending early throws. The comment in the string path about blockBuffer.Size matching the requested length becomes true in practice, so it can stay as it is.

A test should wrap a MemoryStream in a stream whose Read returns at most one byte per call. It should write a mix of int, short, long, float, double, bool, a string and a byte block with the writer, read them back through that trickling stream, and check that every value matches. A second test should cut the written bytes short partway through a field and assert that the matching read throws EndOfStreamException, rather than returning a value.